The 3-D editor's source files carry a lot of dead weight. Many using directives name namespaces the code no longer touches, including ones from other products such as Evnoro_core and BackHydroFramework. The main editor class also builds a private Framework3D.VirtualDatabase.Framework object that nothing seems to read. This hides which libraries the editor really depends on, makes reviews noisier and may cost an allocation for no reason. The code should be trimmed to what is used, with no change in behaviour.

In this file, sixteen using directives point at namespaces I believe nothing here needs. Among them are Evnoro_core, Framework3D.ModelObject, Framework3D.GraphElement, several Welnevan.Presentation.Winforms namespaces, Welnevan.Wireframe.Internal, Kernel.dotnet.ErrorCodes.Writing, BackHydroFramework.Framework.Equilibrium and FwkEditor3D.Modeler.UserControls. The class also declares the private field framework3D and initialises it with a new Framework3D.VirtualDatabase.Framework(), which every instance pays for. I drop the directives one at a time and let the compiler tell me which ones are really needed; guessing from names is not enough, because extension methods and attributes can depend on a namespace without naming it. I use the same method on the sibling files in the editor project. There I also take out the UpdateHeightsDelegate declaration in its "Nested Classes" region, which I believe is unused.

The field is private, so references can only come from this class. If the class is partial, I still have to search every part of it before removing the field. I also want to confirm that the Framework constructor has no side effects the editor quietly relies on, such as registering itself somewhere; if it does, removing the field would change behaviour. The blank lines left where directives were removed are cosmetic. The check that matters is that the whole solution still builds with no new errors. After that, I open the editor, load a model and use the 3-D view to make sure nothing that depended on the removed object now fails.